The generated projection class CertificateKeyUsages in Windows.Security.Cryptography.Certificates is declared as a sealed class that is not partial. Other declarations, whether source-generated or hand-written, cannot extend it. It should be open to extension in the same way as other projected runtime classes, so that supplementary members can be attached without editing this file.

CertificateKeyUsages is an internal sealed unsafe class. It wraps an IObjectReference in _inner and implements ICustomQueryInterface, IWinRTObject, IDynamicInterfaceCastable, IUnmanagedVirtualMethodTableProvider and IEquatable<CertificateKeyUsages>. Because the declaration lacks the partial modifier, any second declaration of the same type is a compile error. Tooling that emits extra members for projected classes, such as generated interop glue or vtable lookups, would probably need that second declaration. Hand-written extensions would need it too.

The smallest fix is to add partial and leave everything else as it is: the sealed and unsafe modifiers, the attributes, and the interface list. I don't want to move members around or switch to extension methods, because interface implementations and private state such as _inner can only be reached from inside the type. Adding partial doesn't change runtime behaviour. The only check is that the project still compiles, and that adding a companion partial declaration now builds cleanly. I should also see whether sibling projection classes need the same modifier to stay consistent.